The generic read in EncryptedReader remaps old enum values for monster IDs, active items and passive items when SaveVersion is below 12. Each branch stores the value in a local called `val2`. The name says nothing about what the variable holds and makes the migration logic harder to read. I want clearer naming with no change in behaviour, so older saves still load exactly as they do now.

Each of the three branches handles one type: MonsterDatabase.MonsterId, ActiveItems.eItemActiveClasses and PassiveItems.eItemPassiveClasses. Each one reads an Int32, casts it to the enum, shifts it if it is past a threshold, and boxes it back to T. Monster IDs above 88 gain 5. Active item classes above 35 gain 3. Passive item classes at 9 or above gain 1. The local in all three is named `val2`, which is unclear and suggests there is some first value when there isn't one. I'm renaming it to `value` in every branch. Each local is scoped to its own if-block, so reusing one name doesn't clash. I'm not pulling the branches into a shared helper. The thresholds and offsets differ per type and the comparisons are not all the same: two use strictly greater, one uses greater-or-equal. A helper would add parameters without making the code any clearer.

I have to be careful that the rename doesn't touch those comparisons, the offsets, or the SaveVersion < 12 guard. A test should read a version-11 save and check that monster 89 comes out as 94, active item 36 as 39, passive item 9 as 10, and that values below the boundaries come through unchanged. The other files changing alongside this probably need their own look.